Calling SetTrim on a Geom_RectangularTrimmedSurface with invalid parameters, such as SetTrim(1, 1, 0, 2) where the U range is empty, does not throw. The native error is left pending and only surfaces on some later, unrelated call, or not at all, so the failure is hard to trace back to where it happened. The constructors already report such errors at once. Every SetTrim overload should do the same and throw a managed exception immediately when the trim is invalid. The exception message should carry the native error name, for example Standard_ConstructionError.

Each SetTrim overload on Geom_RectangularTrimmedSurface forwards its arguments to the matching P/Invoke entry point and then returns. The doc comment even says so: unlike the constructors, none of the overloads checks for a pending native exception, so an invalid trim is not reported and may show up on a later call. The native side records the error in SWIGPendingException, but nothing on the managed side reads it after these calls. The constructors do check, which is why bad bounds passed to the constructor are caught right away.

The fix is to follow what the wrappers already do elsewhere. After each native call I check SWIGPendingException.Pending and, if it is set, throw SWIGPendingException.Retrieve(). That gives every overload the same error path as the constructors. I apply it to all five overloads: the three that take four bounds, with or without the USense and VSense flags, and the two single-direction ones that take Param1, Param2 and UTrim, with or without Sense. Patching only the four-bound overload would leave the single-direction ones silently deferring errors. A broader change to how the binding is generated might also be worth doing, but this class is the concrete problem, and the explicit check matches the form already used for the constructors. The doc comment has to change too. It should say that each overload now checks, and that an invalid trim is reported at the call as a managed exception.

On edge cases: a valid trim leaves Pending false, so behaviour is unchanged and costs only a flag check. After an invalid call, Retrieve probably clears the pending state, so the next call does not throw again for an old error. I still need to confirm that in the pending-exception helper.

The test builds a trimmed plane with bounds 0, 1, 0, 2 and checks Bounds as before. It then calls SetTrim(1, 1, 0, 2) and asserts that an ApplicationException is thrown and that its message contains "Standard_ConstructionError". That fixes both the exception type and the fact that the native error name reaches the caller.